The date-reading code is confusing: the two year bytes are named the wrong way round, with the first byte (the low byte) called the MSB, so it reads like a byte-order bug even though the year decodes correctly. The graph-value and float readers also carry needless casts and temporaries. I want this tidied so it reads correctly, with no change in what is parsed.

In ReadDateTime the first byte read goes into testMSB and the second into testLSB, and then the year is computed as (testLSB << 8) + testMSB. Given the comment that the year is little-endian, with 0xE0 then 0x07 giving 2016, the arithmetic is right but the names are swapped, so the code contradicts its own comment. I'll rename them yearLSB and yearMSB in read order and write the sum as (yearMSB << 8) + yearLSB. Swapping the arithmetic to match the old names would break the decoding, so only the names change. The byte-read order and the values produced stay exactly as they are.

The GraphPEF and GraphFVC lines wrap an int expression in an explicit (float) cast before dividing by 100.0f. Dividing an int by a float literal already promotes to float, so that outer cast adds nothing and I can drop it. The result is identical, and the comment's example of 0x01 0x2C giving 3.00 still holds. ReadFloat's temporary retval becomes a direct return of BitConverter.ToSingle. Nothing outside these methods has to change. A test should fix the current behaviour: the bytes 0x01 0x2C decode to 3.00 for both graph fields, and the date bytes 0xE0 0x07 decode to the year 2016. Both results should be the same before and after the cleanup.